Today the admin Taxes page offers no way to mark a tax as an order tax, one charged on the whole order. The only way to make one is to insert a row into OveralTaxes by hand, and nothing in the page lists such taxes or takes them off. Admins should be able to pick a tax from the Taxes page, add it as an order tax and later delete it, with the database updated to match. Until then, checkout's whole-order tax cannot be managed through the admin UI at all.

The checkout tests set up an order-level tax by running an INSERT INTO OveralTaxes straight against the database, right after creating taxes and their TaxesDestinations rows. They do this because the admin Taxes page has no control for it. The page's code-behind only handles creating a new tax and redirecting to Tax.aspx with the new TaxID. So the feature exists in the schema and in checkout pricing, but not in the admin UI.

I plan to add a dropdown, OrderTaxDD, and an "Add order tax" button, AddOrderTax, to Taxes.aspx. They sit on a data source, OrderTaxesDS, whose insert command writes the chosen TaxID into OveralTaxes. The click handler just calls OrderTaxesDS.Insert() and leaves the SQL in the markup's data source. That matches how the page is probably wired already, and it is simpler than a hand-written command in code-behind. The same data source should list the current order taxes with a Delete link, so one can be taken off again. Adding a tax that is already an order tax probably needs a check.

Both the checkout test and the other test that build order taxes should go through the admin page. They should log in as admin, load Taxes.aspx and post OrderTaxDD with the tax id plus the AddOrderTax button. That way the existing price assertions also prove the insert path works. At the end of the checkout test, the admin follows the Delete link in the row holding "Tax2" + u. The test then asserts that a COUNT over OveralTaxes joined to Taxes on that TaxName returns "0". This pins down that the listing shows the tax by name and that its delete really removes the row.